The career team select menu cannot tell which clubs are dream teams. Asking it for a club's dream team always yields nothing useful, and the method takes and returns untyped objects. The screen needs a real, typed answer so it can treat the four dream-team clubs differently from ordinary clubs.

Right now GetDreamTeam on CareerTeamSelectMenu takes an object and returns object default. Every caller therefore gets null whatever club it passes. There is also a stray untyped _activeControl property on the menu. With DreamTeam now a real class holding six roles, and Club.ID carrying the DREAM_TEAM_1 to DREAM_TEAM_4 values, the method should take a Club.ID and return a DreamTeam. It gives one only when DreamTeam.IsDreamTeam recognises the id, and null otherwise, so callers can null-check instead of comparing ids themselves.

I'll alias Club to DB.Club for the signature. Each call builds a fresh DreamTeam, so role assignments are not remembered between calls. That is acceptable for now but worth noting for callers. I drop _activeControl. Whatever still reads or writes it on this partial class probably needs a look. A test should check that each of the four dream-team ids yields a DreamTeam with a matching ClubId, and that Club.ID.None and an ordinary club id yield null.